The start-up test doesn't check the start the way a player gets it. It drives the game inside the test process. It resets the engine, swaps the persistent data path, and uses reflection to clear a level left selected by other tests. A passing run therefore says little about the host program launched as the README describes on a fresh data folder. The start should be checked end to end in its own process on a new data folder: the title shows Play, tapping it reaches the world-1 map, and nothing throws. The "no level selected at start" rule belongs in the game, not in test setup.

Today the test calls Engine.Reset, sets Application.persistentDataPath to a temp folder, and restores Application.platform afterward. It also reaches into LevelDataManager's private static selectedLevelData through reflection and nulls it. Then it calls GameHost.Runner.Boot, Run, Tap and Screen directly, and asserts on GameObject.Find and SceneManager state. Every one of those setup steps is a workaround for sharing a process with other tests. The reflection hack in particular hides a real rule: a fresh start has no level selected.

I'd rather run the host the way a user does. That means starting `dotnet Host.dll` from AppContext.BaseDirectory, pointing UNITY_PERSISTENT_DATA at a fresh temp folder, and feeding commands on stdin: wait, screen, tap 360 400, wait, screen, quit. The test then checks only the printed output. Resetting state in-process could be made tidier, but it would keep testing a start that never happens in practice. A separate process gets clean statics for free. For the rule itself, Boot should call LevelDataManager.ClearSelectedLevleData before registering scenes. The odd spelling is the existing method's name. This makes the rule true wherever one process boots more than once, not only in this test.

Running a child process brings its own problems. If I read stdout while stderr is left unread, a full stderr pipe can deadlock the child, so I start an async read of stderr before writing input. I close stdin so the host sees the end of its commands even if quit is ignored. I assert WaitForExit within 120000 ms, but stdout is read to its end first, so a hung host that keeps stdout open still stalls the test instead of failing it. Stderr is appended to the output, so exceptions written there are caught too. I also need Host.dll to be in the test's output directory. That probably means a project reference or copy step, which I still have to check.

The test splits the output on "== screen" and expects exactly three pieces, which confirms both screen commands printed. The first screen must contain "PlayButton @(360,400)". The second must contain "Level1 @(250,200)", plus a "BriefPopup(Clone)" with text="LEVEL 1". That popup is probably the intro popup that opens on the first visit to the map. Finally, no "[Exception]" may appear anywhere. Without in-process access, the scene-name and state assertions go away; the screen dump stands in for them.